The stock year report print form (进货年报表) can end up with a blank report. The viewer loses its data source bindings, so refreshing after a query shows nothing. After every query, the report should always render the queried rows.

Right now the query path copies DS into dataSetStockYearReport, points 进货年报BindingSource.DataSource at it, and calls reportViewer.RefreshReport(). That only helps if reportViewer.LocalReport still holds the ReportDataSource entries the designer set up in InitializeComponent. Something probably clears LocalReport.DataSources at some point, perhaps a reset or a report reload elsewhere in this form. When that happens, the refresh has nothing bound and the report renders empty. I still need to check where the clearing happens.

I'd rather not hunt down and remove every clearing call, or rebuild the ReportDataSource by hand with a hardcoded dataset name. Instead, I'll snapshot the designer's sources into a list right after InitializeComponent. Before each refresh, if DataSources.Count is 0, I'll re-add the saved entries. Those entries still point at the binding source, so the newly assigned dataset flows through. The count check matters because re-adding when sources already exist would create duplicate entries. A test should run a query, clear DataSources, run the query again, and confirm the rows appear with exactly the original number of sources.